The code that creates a supervised user has misleading names. The values the user-add stored procedure reports back are called row, col, row_dupUsr and result_NetStatusCode. The resulting tuple is called user index, profile id and duplicate-user id. In fact the values are an add-user error, a not-a-supervisor error, the optional id of the new user, and an authorization result. Anyone reading or calling this code is likely to misread what the tuple holds. I want the names and the summary comment to say what each value really is, with no change in behaviour.

The Invoke method logs the user being created and calls Database.addUserSupervised. It passes four ref outputs in this order: an authorization value, then the new user's id, then two error codes. It calls Misc.failIfNoAuth on the authorization value before reading anything else. It takes .Value on the two error codes, keeps the new-user id nullable, and returns a Tuple<int, int, int?> through TupleSuccessActivation. The names don't match these meanings. row and col suggest grid coordinates. uIndex and tprofIdIfAny suggest a user index and a profile. dupUsr suggests a duplicate user, when the value is really the id of the newly added user. The class summary repeats the same wrong reading, so callers unpacking the tuple get no help understanding its parts.

I only want to rename the locals and fix the comments. The argument positions in the call stay the same, as does the tuple order and the failIfNoAuth-then-.Value sequence. The parameter order of addUserSupervised is fixed by the stored procedure, so each new name has to line up with the exact ref slot the old name filled. The slots are authResult, idNewUserResult, errorAddUserResult and errorNotSupervisorResult. Getting one of those swapped would silently change which value ends up in each tuple position.

The edge cases stay as they are. An authorization failure stops the method before either error code is read. If the procedure leaves either error code null after auth passes, .Value still throws InvalidOperationException. A null new-user id is passed through unchanged, so callers must still handle it. The comments that mention "row and col" need to speak of the errors instead. Other wrappers around createGroup and createTabble have similarly unclear names and probably deserve the same cleanup. Any caller that destructures this tuple should be checked to confirm it reads element one and two as errors and element three as the new id.

A test should fix the tuple order. Given stubbed outputs, the first element is the add-user error, the second is the not-a-supervisor error, and the third is the new user's id, including when that id is null. It should also check that an unauthorized result fails before either error is read.